When the player tank sits against the left border and fires left, the bullet can slip past the border without hitting it. The shot should stop at the border, show its impact effect there, and leave the gun free to fire again.

Right now the four border lines are built as thin 5 px boxes. lineNgangLeft sits at -2.345 and the others sit at matching places. A bullet moves in discrete steps each frame, so it can jump straight over a collider that thin. When a tank is pressed against the left edge, the bullet spawns very close to the line and probably skips it. It then keeps flying, so the player's bullet count never frees up. I'll make the border colliders 50 px thick, which is more than one bullet step. I'll also offset each collider outward, so its inner face stays on the line where tanks already stop and tank movement doesn't change. Simply widening the collider about its centre would push it inward and block tanks earlier, so that is not an option.

The test should drive the tank to the left edge, near x -2.15 and y -2.2, then fire. It checks that no bulletPlayer clone remains and that an effect_bullet appears just beyond x -2.3 at the tank's height. Firing again should then produce exactly one bullet.